The messaging code in the workflow module is padded with throwaway locals: values stored in a named variable only to be passed along on the next line. This makes the executor-loop code harder to read. Tidy it so behaviour is unchanged but the code reads more directly.

In the two loops over lstExecutorsNew, each iteration copies lstExecutorsNew[i] into a local TaskExecutor te. That local is used once, as the third argument to DoCreateTask, first with parent and then with post. Nothing else reads te, so I can pass the indexed element straight in. This is the same cleanup I am making elsewhere in the messaging code: sender helpers that stage ids and mails in temporaries, and a redundant cast on Context.TryGetT<List<Task>>.

Inlining keeps the evaluation order and the argument unchanged, so the returned Task t, the htExecutor.Contains check on t.ExecutorID with ".T" stripped, and the rest of each loop stay as they are. I am not turning the loops into foreach, to keep the change minimal and to avoid any question of modifying the collection during iteration. No new test is needed. Existing coverage of task creation for both the parent and the post paths should pass unchanged.